The level controller quietly patches up incomplete prefabs at runtime. If the player, flag, bolt, warp or pointer prefab lacks its body, collider, renderer, emitter, pole or script, the controller adds one. That code exists only because the test scenes hand it blank placeholders, and it would hide a broken prefab in the real game. The test scenes should instead supply every level prefab the way the engine does. This includes the cylinder and sphere collider meshes, so that cylinder and sphere levels can be played in tests. The game code can then trust its prefabs.

Today `RegisterLevelPrefabs` always registers the panels, the pause panel, the joystick and the spark shower. The player and pointer are registered only when `pointerIntro` is true. The comment says that otherwise the level's own are blank placeholders. `StartLevel` passes that flag through, and only the pointer-intro test sets it. Everything else the level loads is left to `LevelController`, which fills the gaps itself. It uses `AddMissing` to give the player a Rigidbody, SphereCollider, MeshRenderer and an Emitter child. It gives the flag a FlagPole child, and gives any asset without a collider a trigger BoxCollider and a renderer. It also adds a BoltSpinner or PointerMover when one is missing.

The root of the problem is that the fixture is incomplete, not the controller. Keeping `AddMissing` would be the easy path the code suggests, but it puts test scaffolding into game logic. It also means a real prefab that lost its collider would be silently repaired instead of failing. So I am moving the construction into the fixture and letting `LevelController` just instantiate, position and use what it gets. That includes taking the Rigidbody and Renderer with plain `GetComponent`.

In the fixture I always register a full player: tagged "Player", with a Rigidbody, SphereCollider, MeshRenderer and an "Emitter" child carrying a ParticleSystem. The flag, pointer, bolt and warp share one shape: a BoxCollider set as a trigger, a MeshRenderer, and their script if they have one. A small private helper builds that shape, so each registration reads as one line. The flag gets a "FlagPole" child at local (0, 2, 0), the same offset the controller used to create. The pointer carries `PointerMover`, the bolt `BoltSpinner` and the warp `WarpTrigger`.

Cylinder and sphere levels also load side and end collider meshes from "Mazes/Cylinders/Colliders/…" and "Mazes/Spheres/Colliders/…". I register all four, named after the last path segment and each carrying a MeshRenderer. That lets the new crossing test play a cylinder level (13) and a sphere level (17) as well as a disc. I will confirm that the names the level code looks up match these four paths.

With the player always registered, the `pointerIntro` parameter has no purpose. I am dropping it from both `RegisterLevelPrefabs` and `StartLevel`, which means updating the pointer-intro test's call. The cube test's assertion that the flag has a FlagPole now only checks what the fixture built, so it goes too. Any other caller passing `pointerIntro` needs the same cleanup, and I should search for one. Bolts created by the controller must still spin, and pointers must still get their `PointerContext` set, now through the prefab's own components.

Tests should pin down that levels still load and play with the controller no longer adding components. The player must roll, and the pointer intro must still run. A new test should cover crossing a rim or edge. On the disc, the player goes up over the rim onto the back. On the cylinder, it goes up onto the top and then round onto the right. In both cases it should stay on the new side, keep moving and hold its z. The sphere check is that the player moves and keeps its distance from the centre. The disc test also reads the start panel title "Disc 3" for level 7, which depends on the title using the level's number on its shape's map.